The workplace plug-in's context manager only knows DMS contexts, their roles and the user's role. The workplace also needs to know which install scenario the program runs in, which workplace (AP) contexts exist, which DMS context each of them opens by default, and who the logged-in DMS user is. The context manager interface now asks for all four, so the plug-in's manager must answer them from its contexts file. Tests and other setups also need a way to use a different contexts file than the one beside the assembly, chosen through the PELDEREL_DMS_CONTEXTS environment variable.

Today ContextManager reads everything from DmsContexts.xml next to its own assembly. It resolves that path once, in a static readonly field. GetDMSContextByID loads the document and picks the context element whose ID matches, building a DmsContext with its UserRole. The login takes the machine's user name and sets IsUserAuthenticated. Nothing in the class speaks of install scenarios, AP contexts or a user object. The interface now declares GetActiveInstallScenario, GetAPContextByID, GetActiveUser and GetDefaultDMSContextForAPContext, so the class no longer satisfies it.

I keep the same source of truth and extend the file's shape. The install scenario becomes an attribute on the root element. Each AP context is an APContext element with an ID and a DefaultDMSContext attribute. Each method that reads the file loads the document fresh, like GetDMSContextByID already does, so the behaviour stays consistent. The user is a small object carrying Environment.UserName, returned only when IsUserAuthenticated is true and null otherwise, as the interface comment says. The default DMS context is resolved by reusing GetDMSContextByID with the stored id. That way a dangling reference yields null rather than a half-built context.

IAPContext only exposes ID. I could add the default context id to it, but that would leak a storage detail into a public interface that other code implements or consumes. Instead I keep it on a private APContext class and cast to it inside GetDefaultDMSContextForAPContext. The catch is that an IAPContext from anywhere else would throw on that cast. For now all AP contexts come from this manager, but that is worth keeping in mind. Null apContext or null user returns null. The user currently gates the lookup but does not change which default is chosen.

For the file location, the static readonly field becomes an internal computed property. If PELDEREL_DMS_CONTEXTS is set and non-empty, it wins. Otherwise the old path is used. Reading it on every access matters because a test can set the variable after the type is initialised; a cached field would ignore it. Making it internal probably lets a test assembly check the resolution, if internals are visible to it. That still needs a look. The explicit int casts on XAttribute throw when an attribute is missing. So a file without InstallScenario, or an APContext without DefaultDMSContext, fails loudly instead of returning zero. The scenario value is taken as written, with no check against the interface's documented range.

Tests should point PELDEREL_DMS_CONTEXTS at a temporary file and then check the following. The install scenario id is read from the root. GetAPContextByID finds a known id and returns null for an unknown one. GetDefaultDMSContextForAPContext returns the DMS context with the referenced id, and null for null arguments. GetActiveUser is null before login and carries the machine user name after it. With the variable empty, ContextsFile should fall back to the assembly directory.